The USBR image controller reaches its error codes through the `ApiValidationsRepository` class (`ApiValidationsRepository.ErrorCode.*`). So an API controller depends on a repository type just to name a 400, 404 or 409. Error codes are being moved out to stand on their own, and the role-authorization attribute's arguments are being brought in line with that work. This controller needs to follow along so it still builds, and every endpoint must return exactly the same status codes and error bodies as it does today.

Right now every error this controller reports names the enum through its owning class. The get, update and delete actions use `ApiValidationsRepository.ErrorCode.USBRIMAGE_ID_INVALID_400` when `usbrImageId <= 0`. Update uses `MODEL_CANNOT_BE_NULL_400` for a null body. `FILE_NOT_ON_DISK_404` covers a file missing from disk, `FILENAME_ALREADY_EXISTS_OR_RESERVED_409` a duplicate name, and `FILE_IN_USE_409` an `IOException` while moving the file. The private `IsValidUsbrFileName` helper also declares its out parameter as `ApiValidationsRepository.ErrorCode` and assigns `FILENAME_INVALID_CHARS_400`, `FILETYPE_NOT_SUPPORTED_400` or `SUCCESS`.

The need comes from the wider reorganisation. Once the error codes no longer live nested in the repository class, every fully qualified reference here stops compiling. The fix is to refer to the type simply as `ErrorCode` everywhere, including the helper's signature and the local `errCode` out variable in `UpdateUsbrImage`. I will check how `ErrorCode` resolves in this file. It may be covered by an existing using, or it may need a new one. I also want to make sure no other `ErrorCode` in scope makes the short name ambiguous or quietly binds to the wrong enum. The member names themselves stay the same, so `ExtendedError.Create(...)` receives the same values.

The `BuiltInRoleAuthorizationFilter` attributes currently pass roles with the named argument `roleIdsToBeAuthorized:`. I am switching all four uses to a positional array. That is probably because the attribute's constructor parameter is being renamed or reshaped alongside this work, and a named argument would break on a rename while a positional one would not. I still need to confirm that the first positional parameter takes the role array. If an overload took some other array first, positional binding could pick it instead. The role sets do not change: list and get allow `TenantAdministrator`, `EndpointGroupsCreator` and `EndpointGroupsUser`, while update and delete allow only `TenantAdministrator`. The `ScopeAuthorizationFilter` attributes are already positional and stay as they are.

I could have left the qualified form and added a type alias, or kept a forwarding nested enum in the repository. Both keep the old coupling alive and leave two ways to spell the same code. Using the plain name matches what the rest of the codebase is probably moving to. No behaviour changes, so I am not touching control flow, validation order or the comments that describe that order.

The edge cases worth holding steady are ordering rules the comments spell out. In update, an invalid id is rejected before a null body. The file name is trimmed before validation, so " a.iso " and "a.iso" count as the same name. Invalid characters are checked before the extension, so a name failing both gets the invalid-chars code. `SUCCESS` is set only on the true path. Beyond this controller, other controllers, filters and tests that spell `ApiValidationsRepository.ErrorCode` probably need the same treatment, and a project-wide search should catch them.

Tests should pin the observable responses. A zero or negative id returns 400 with `USBRIMAGE_ID_INVALID_400` from get, update and delete. A null update body returns `MODEL_CANNOT_BE_NULL_400`. A name with bad characters and a bad extension returns `FILENAME_INVALID_CHARS_400`, and a clean name with an unsupported extension returns `FILETYPE_NOT_SUPPORTED_400`. A missing file returns 404 `FILE_NOT_ON_DISK_404`, a duplicate name returns 409, and an `IOException` during the move returns 409 `FILE_IN_USE_409`. Role checks should still admit and reject the same roles per action.